The maintenance-window tests for key figures, row and column structures, extra columns and plan templates open their windows by sending the MDI window a raw message with bare action numbers such as 316 or 305. A user clicks named ribbon entries instead. If a ribbon entry were wired to the wrong action, these tests would not notice. The test classes also each keep their own copies of the same typing, row-finding, selection and closing helpers, and these copies have started to drift apart. One row-structure test also checks internal variables rather than what the opened window shows. Its comments are in English, while the rest of the suite is in German.

WartungTests opens every window through a private Ribbon(int) that calls App.Statics.mdiMain.SendMessage(16585, aktion, 0). This is PM_Populate with a numeric action, so the tests prove that the action numbers work, not that the ribbon buttons lead there. ReportsHelfer already has Klick(string), which finds the ribbon item by name on mdiMain.RibbonBar and calls PerformClick. The tests should use that, with rbKennzahlFormel in place of 316, rbZeilenaufbauten for 305, rbSpaltenaufbauten for 307, rbZusatzspalten for 309 and rbPlanschablonen for 310. ImDialog<T> then takes the ribbon name as a string instead of an int.

The second problem is duplication. WartungTests defines Tippe, Zeile, Wähle, Neu, Fokus, Schließen and a Text query with its own Wort holder class. PlanzahlTests and the mandant-area tests keep near-identical copies. They are not identical, though. The PlanzahlTests Tippe also sends SAM_SetFocus and calls SetFocusCell before validating. Its Zu uses DestroyWindow, and its scenario lookup compares csName.Text instead of the trimmed cell text. I am moving the shared pieces into ReportsHelfer: Zeile, Wähle, Neu (built on Fokus), Fokus, Schließen through Close, and Text. Text is built on a common Lies that also backs Zahl. Lies fills a Wert that now has an s field next to n, so Text needs no class of its own. Tippe for table windows probably moves to Benutzer, so I add a static import of Benutzer. The old DataGridView Tippe in ReportsHelfer goes away.

One thing needs a look. The shared Tippe has to serve both the Wartung windows and tblPlanzahl. If it keeps the extra focus steps from the Planzahl version, I should confirm that tblVKennzahlen, tblVAuswertung and tblVDarstellung still validate as before. SAM_SetFocus on a column might run logic the old Wartung version never triggered. Schließen keeps Close, so SAM_Close still runs. PlanzahlTests gives up DestroyWindow; callers that relied on skipping the close handler need checking.

In Zeilenaufbauten_AnlegenLöschenKopieren_UndWahlÖffnetDenAufbau, the last assertions look at gnSqlFetch and mdiMain.nHilfe. Those are internal state that happens to hold the chosen number. I would rather check what the user sees: frmFAufbau.Text starts with "Zeilenaufbau: W GuV". Its lbAufbau tree then holds exactly one node whose text matches "^8400 +Umsatz$". This assumes the copied structure carries that single line from the fixture data, which I should confirm when I run the test. The single-node check also guards against the wrong structure opening.

Edge cases: Klick uses Single, so a missing or duplicated ribbon name fails loudly. That is the behaviour I want. Zeile returns -1 when no row matches. Callers like Markiere that used to throw "no area" now pass -1 on to Wähle, so a missing row shows up later and less clearly. That is acceptable for tests, but worth keeping in mind. In Spaltenaufbauten_AlteNummernWerdenVerschoben, the Idle handler that closes the window still wraps the call. Only the call itself changes to Klick("rbSpaltenaufbauten").

Finally, I drop the XML doc summaries and section banners and rewrite the remaining comments in German, to match the rest of the suite. The tests should pin down three things: each named ribbon entry opens the expected window, the save and delete flows behave as before with the shared helpers, and the row-structure choice opens the right structure with its one account line.